The account loader still reads and decodes stored secrets through a helper class with unclear names, which other places are moving away from. It should use the readable password encoder, CodificadorSenha, so decoded secrets and cached-account matching stay the same while the code becomes easier to follow.

Right now the loader sets a static value, global::꽀.꽘.꼻꾌, from 꼻꼟.꾃() before any row is read, and the comment says that is needed because secrets are later passed through 꽘.꽀. Inside the row loop each secret goes through global::꽀.꽘.꽀 before the account is looked up and compared with the cached one. Other call sites are being moved to CodificadorSenha.EncodeBase64. CodificadorSenha already keeps its own ChaveComplemento and reads it in Codificar. So I will point the loader at CodificadorSenha as well: set CodificadorSenha.ChaveComplemento in the same spot and call CodificadorSenha.Decodificar. I am not adding a wrapper around 꽘, because that would leave two places holding the value.

The order matters. The complement must still be set before the loop, or Decodificar would run with a stale or empty value. After the switch, the using for 꽵 is probably unused, and the build will confirm that. Any caller that still reads or writes 꽘.꼻꾌 needs a look, since it would no longer share the value with this loader. A test should show that a secret stored with CodificadorSenha.Codificar comes back from this loader as the same plaintext. It should also show that a cached account is replaced only when its name, secret or other compared fields really differ.